This container declares several parameters it does not need: SMR_FoamDetection_1, SMR_ResetHistoryCtrl_1, SIL_CRCOperatorCurrent_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Related device model containers carry similar unneeded declarations. The container should declare only the parameters it really uses, so its parameter set is clear and stays consistent with the other containers.

Today the container declares SMR_FoamDetection_1, SMR_ResetHistoryCtrl_1, SIL_CRCOperatorCurrent_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 as public data objects. The comments next to them matter. STD_LockingState_1 is said to appear in most dependency lists in this file. SU_Length_1 drives every DynamicUnitAttribute, and SU_DecimalPlacesLength_1 is paired with it in DynamicEDDEditDisplayFormatAttribute. These links are plain strings, so the compiler will not flag a dangling name once a field is gone. I still need to look through every DependencyAttribute, GlobalDep, DynamicUnitAttribute and display-format string list that names these fields. I must either confirm the name still resolves to a field declared elsewhere in the class, which is probably a partial class, or update those strings. I could simply leave the fields declared and unused, but then the container would probably still carry those parameters, so I will not take that route.

The other containers are trimmed alongside, with unneeded fields and unused usings removed there too. The doc comments that describe these fields should move with the declarations or be reworded so they do not describe a missing member. A test should build the container and check that every field name used in a dependency or unit attribute string maps to a declared field.